When a user selects a different register shift while the previous shift's activity is still loading, the new selection is silently ignored. The activity shown can then belong to the earlier shift. The latest selection should always end up being the one whose activity is displayed.

HandleSelectedItem is an async void method with a re-entrancy guard, HandlingSelectedItem. If a call arrives while the guard is set, it returns immediately, so the newer selection is dropped. Once the first load finishes, the guard is reset after the try/catch and nothing revisits the selection. The user is left looking at activity for a shift that is no longer selected. I don't want to remove the guard, because overlapping loads could finish out of order and overwrite each other. I also don't need a queue: only the most recent selection matters.

My plan is to keep a private boolean that the early-return path sets. After the guard is reset, if the flag is set, I clear it and call HandleSelectedItem again. That run re-reads whatever the current selection is. Several quick changes collapse into one follow-up, and any selection arriving during that follow-up sets the flag again. The reset stays after the try/catch, so a failed load still lets the rerun happen. A test should start a slow load, change the selection mid-load, and check that the final displayed activity matches the last selected shift, with only one extra load.